When an archived copy targets a file whose archive already holds every possible version, the copy logs the "maximum versions" error but still writes. It overwrites one of the existing archived versions and can report success. In that case the copy should fail and leave every existing version untouched, because silently losing an archived version defeats the purpose of archiving.

In the version-naming routine, the loop looks for a free version number. When it comes back round to ActnPath.ArchiveVersion, it raises event 2473 with MaxVersions and returns `ret`. By then `ret` probably still holds a name built on an earlier pass, which is an existing version file, so the caller gets a usable path and copies over it. Returning an empty string tells the caller there is no slot. I still need to check that every caller treats "" as failure and does not build a path from it. The catch block further down only calls SPI_AssertErrAttach and carries on, so an error there can be swallowed and the action may look successful. Rethrowing after the assert lets the failure reach the result. Skipping the error event instead would hide why the copy failed.

The test fills a destination folder with all versions 0001 to 9999 as empty files. It creates them with a single `touch`, because creating them one by one is slow when each new name scans the folder. It then copies with ArchiveVersion 5. The test asserts that the result is not Success and that v.txt~0004.~~A is still zero length, which is probably the slot the old code would have overwritten.